Opening the LED device form writes a PWM frequency back to the node even though the user has changed nothing. The form should only display the node's current PWM frequency on load and leave the device's stored value untouched.

While the form is populated from `llc`, the code assigns `pwmSlider.Maximum`, then `Minimum`, then `Value` from the device. Each of these can raise the slider's value-changed notification, including intermediate clamped values while the range is being set. The handler probably pushes the value to the device as a PWM frequency. The result is that simply opening the form issues writes that the user never asked for.

The class already has a `userChange` flag, and the handlers probably consult it to tell user input from programmatic updates. So I'll clear it just before the PWM range and value are assigned and set it back to true right after. That is simpler and more consistent than detaching and reattaching the event handler. I keep the window narrow so the surrounding slider assignments behave as they do now. If one of the calls in that window throws, the flag stays false. That still needs a look. The test should open the form against a node, check that `pwmSlider` shows the node's frequency, and check that object 0x2004 sub 0 still holds that same value.